Replace Text and Replace Image do not handle PDFs written by office suites such as LibreOffice. Those files embed subset fonts that map their glyph codes to Unicode through /ToUnicode, and all pages share one /Resources dictionary. On such a file, searching for a word that is plainly visible should find and replace every occurrence. Replace Image should list only the images that the chosen page actually draws, and replacing one should change that page only. A bad image file should produce an error that explains the cause. These behaviours need tests against a real office-generated document.

The text replacer walks each page's content stream and tracks the font set by each Tf. It rewrites the strings in Tj, TJ, ' and " only when the font looks "simple", meaning not /Type0 and without an /Encoding dictionary. It then compares the raw string bytes against the search text. LibreOffice's subset fonts break that comparison. The bytes are numbered glyph codes, not ASCII, so "ALPHA" never matches even when the font passes the simple-font test. The only source of the real characters is the font's /ToUnicode CMap. So the fix is to decode each run through /ToUnicode where the font has one, replace the text in Unicode, and encode the result back into the font's codes. Skipping such fonts and reporting them as left unchanged would not work, because every run in an office PDF would fall into that bucket.

Rather than hand-build a PDF with a ToUnicode CMap, I want a fixture that LibreOffice actually writes. The shared test helper produces one, OfficePdf. It has four pages, "ALPHA" on pages 1, 2 (twice) and 4, a 40x30 image drawn on page 1 and a 20x10 image on page 2, and a two-level outline. The text test loads it into frmReplaceText, replaces ALPHA with OMEGA, and checks two things. The single message must read "Replace Successful\n\n4 occurrence(s) replaced", with no "left unchanged" clause. The page texts must show OMEGA in all four places, with "Chapter Alpha" and "Section Alpha One" untouched because they differ in case. Checking the extracted text, not just the count, shows that the re-encoding produced glyphs that decode back to the intended letters.

For images, shared /Resources is the trap. If the form lists the XObjects in the page's resource dictionary, page 2 shows both images. If it swaps the shared XObject in place, page 1 changes as well. The list has to come from what the page's content stream draws. The replacement has to be scoped so that other pages keep their original image, probably by giving the page its own resources or its own XObject entry. I'll still need to check how the form does this today.

The image test sets page 2 and asserts that the list is exactly "Image 1: 20 x 10 pixels". It first tries a file that is not an image. That message must start with "Problem replacing the image in the selected document\n\n" and run past 60 characters, so the exception detail is included and not just a bare headline. Then it uses a 64x48 JPEG and expects "Image Replaced Successfully". Finally it opens the output with PdfPig and checks the first two pages: "40x30" on page 1 and "64x48" on page 2. That pins both the page-scoped listing and the absence of leakage into page 1.

These tests rely on the existing Load, Run and MakeImage helpers in this file and on PdfPig being referenced. The fixture needs soffice on the test machine, which is acceptable for this suite.